Text coming back from the native library (sbyte buffers turned into strings) is decoded as UTF-7. Characters outside plain ASCII come out wrong, and a '+' in the native text starts a UTF-7 escape and corrupts what follows. Strings read back should match what the native side holds.

The helper copies the sbyte array into a byte array with Buffer.BlockCopy. It decodes the bytes with a new UTF7Encoding, then cuts the result at the first NUL. UTF-7 is almost certainly not what the native code produces. Accented or other code-page characters decode wrongly, and a plain '+' is read as the start of a shifted base64 run, which can corrupt the rest of the text. The strings the DllImports send to the native side use default marshalling, which on .NET Framework is ANSI. So the native text most likely lives in the ANSI code page, and Encoding.Default should decode it the same way the outgoing strings were encoded.

Guessing UTF-8 would not fit those outgoing strings. Using Encoding.Default keeps the round trip consistent. The NUL cut stays as it is. Without a NUL, IndexOf still returns -1 and Remove still throws, and I'm leaving that unchanged. A test should pin down that a buffer with '+' and a non-ASCII code-page character comes back intact up to the NUL.